Several scheduled exports can lose data or certify the wrong receipts. When writing the E080 sales/returns CSVs fails, the day closes are already marked as exported. When writing the E100 supplier-return files fails, the timestamp has already moved on. In both cases the next run skips that data. The BI sell-out window leaves a gap, so movements certified during a run fall into no window. The sell-out certification also picks up V receipts from other stores that happen to share a receipt number. Exports should be complete and repeatable after a failure, and only the exported stores' receipts should be certified.

Two of these problems share one pattern: the "this is done" state is written before the work that state stands for. In the E080 vendutoreso export, the scheduled path (when `_onDemandFrom` is null) loops over `storeDayCloses` and marks them exported. Only after that does it sort `exportRows` by `TipoDocumento` then `DataOrdine`, group by `DataOrdine` and call `CreateCsv` per date. If `CreateCsv` throws, the catch logs the error, but the day closes stay marked and are never picked up again. The E100 resofornitore export has the same flaw: `SetTimestamp(ApiEntity.ResoFornitore, startExportTime)` runs before the per-`DataReso` files are written. The existing comments even describe the bad outcome.

For both I move the file writing ahead of the state update. I keep the sort and the grouping exactly as they are, so file contents and file naming do not change. I considered wrapping the writes in a try/catch that rolls back the marks, but that adds a second path to get wrong. Writing first and marking only on success is simpler and matches what the comments should say. The cost is that a failure partway through can leave some per-date files written while nothing is marked. The next run then rewrites those dates. That is the lesser evil, though whether `CreateCsv` overwrites or duplicates an existing file still needs a look.

Moving the writes changes how the early `return` on empty rows behaves. In E080 the CSV loop now runs before that return. With no rows, `GroupBy` yields no groups, so no files are written and the day closes are still marked, as before. In E100 I put the `!exportRows.Any()` return after the timestamp. The timestamp then still advances when there is nothing to export, and the return only skips the "Done" log line.

The BI sell-out problem is different. The code reads `startTime` from the stored timestamp, sets `endTime = DateTime.Now`, extracts over that window, and then stores a fresh `DateTime.Now`. Anything certified between `endTime` and that later call is covered by neither this window nor the next. Storing `endTime` makes consecutive windows meet exactly. Whether each window is inclusive or exclusive at its end depends on how `ExtractSellOuts` filters, and that still needs checking so a movement exactly at the boundary is not counted twice.

The certification step collects `ReceiptNumber2` values from `exportRows` and loads V documents with a transmission time whose number is in that set. It matches across every store, so another store's receipt with the same number gets certified too. The fix is to also require that the document's `StoreId.Code` matches the row's `StoreId` for that same number. I apply this filter in memory after `ToListAsync`, because correlating against a local list of pairs will probably not translate to a query. The database filter on numbers still keeps the loaded set small. I am assuming the row's `StoreId` holds the store code; that should be confirmed where the rows are built.

Tests should pin down four things. With `CreateCsv` failing, day closes stay unmarked and the ResoFornitore timestamp does not advance. On success, both are updated as before. The stored BISellOut timestamp equals the window's end. Two stores sharing a V receipt number produce a certification file only for the store that was exported.